When the A/B test config sends "challenge_version_2" as a number, applying it to settings fails: "1" throws and stops the keys after it from being read. "true" ends up as a bool in the Context. The settings Context should hold the same int that gets persisted and that the startup read path puts there.

In the "challenge_version_2" case, the code already parses the raw value with int.TryParse and persists that int under "sttg/challengeversion2". It then puts bool.Parse of the same raw text into the Context. A numeric value such as "1" or "2" makes bool.Parse throw after the int has been stored. That probably aborts handling of the keys that follow. A value of "true" stores 0 and puts a bool. So the Context type differs from what startup puts for the same key, since startup puts the stored int.

The simplest consistent fix is to put challengeVersion, the same int that was persisted, into the Context. Converting to bool some other way would just keep the mismatch. Non-numeric text still falls back to 0 through TryParse and no longer throws. The comment needs updating too. A test should place challenge_version_2 first with a numeric value and assert that the Context holds that int. It should also check that later keys such as kalarefreshtime and rewardedenabled are still applied.